The card-value sprites from the shared card-table board reach only the 16 Cards game, which sets them by hand after its setup. The other card games built on the same board probably run without them. Every card game scene should get its value sprites the same way it gets its suits.

Wire copies the board's pieces into the game: scoreCadAnim, gamePlayHis, CardSuiteI, playWinWI, Balance, instructionPanel and others. CardValueI is the exception. The 16 Cards builder assigns it on its own afterwards, through GetComponent<GameJoker16C>(). Any other scene that goes through Wire therefore leaves that field empty. The likely symptom is an exception when a card value is drawn. Unity logs the exception and keeps going, so the failure is easy to miss. I will move the assignment into Wire next to CardSuiteI and delete the one-off line in the 16 Cards builder. That gives the field one home and stops the next scene from forgetting it.

The edge case is 52 Cards. The board has no value sprites for it, and its own CardValueI holds the labels. I still need to check that the shared assignment does not overwrite those labels, and I will leave a comment at the line saying so. A test should open each card game, play through a deal, and confirm that no exception shows up in the game log.